When the mouse leaves the control panel (panel4), the window judges wrongly whether the cursor is still over it, so the panel can react as if the cursor left while it is still over it, or the reverse. The check should use the panel's true on-screen bounds, matching the other player windows. The resize direction handling should also treat directions as exclusive.

In panel4_MouseLeave I build a screen rectangle from panel4.PointToScreen(panel4.Location). The problem is that Location is already in the parent's client coordinates. Converting it through the panel itself adds the panel's offset a second time. The rectangle ends up shifted down and to the right by the panel's own position, so Contains tests the cursor against the wrong area. The fix is to convert through the form with this.PointToScreen(panel4.Location). That assumes panel4 sits directly on the form. If it is nested in another container, the conversion should go through panel4.Parent instead, so I still need to check that. The same bad conversion is fixed in the other windows, so all of them behave the same way.

In the mouse-move resize logic, the Herizontal and Left checks are separate ifs that follow an earlier direction branch. direction holds a single value, so the branches are probably exclusive already. Chaining them with else if states that directly and skips the later checks once a branch has run. It also keeps one case from setting the cursor and then being overridden by another. A test should put the cursor just inside and just outside panel4 after moving the window, and check that the leave logic fires only when the cursor is outside.